When the member information window closes and the logbook report or meals form reappears, that form still restarts its own timer on top of refreshing names and period. It should come back the same way it does after Report, with no extra timer restart.

Right now, when Form_infor_Basic closes, the FormClosed handler checks Form_main.parentNameOfInformationForm. For "Form_report_Logbooks" or "Form_meals" it shows that form, calls its Cnv_Eng_Korea, and then starts its Timer1. The comment says the report comes back with the member's name and rebuilds its period with the member's values. If Cnv_Eng_Korea already does that work, as it probably does after Report, then the extra Timer1.Start adds a second, delayed path. That path can re-run the refresh or override what Cnv_Eng_Korea just set.

I'll drop both Timer1.Start calls and make Cnv_Eng_Korea the only refresh path. I'll also reword the comment so it says Cnv_Eng_Korea is what shows the name and rebuilds the period. I still need to check that Cnv_Eng_Korea on both forms really covers what the Timer1 tick did. I also need to check whether anything else expects Timer1 to be running after this window closes. A test should open member info from each parent form, close it, and confirm the name and period appear right away and stay put.